Two problems in the table social code. The gift recipient list always starts at seat 1, even when the first seat that counts as another person is defined elsewhere. And if voice goes offline while someone is holding push-to-talk, releasing the key leaves them shown as talking. Both should behave correctly.

Recipients() builds the gift recipient list from a loop with a hard-coded seat 1. The class already has a FirstOther value, which probably marks the first seat that isn't the local player. Using FirstOther as the loop start keeps the list in step with however the seating is laid out. Empty seats are still included as blank persons, and Slot is still the seat index. I'll update the comment to match. FirstOther should be checked to make sure it never goes below zero, and probably below People.Count too.

In the push-to-talk handler, the !VoiceLive branch shows a notice on key press and returns on key release without touching anything. If voice drops while Talking is true, that flag stays set after the key is released. On release I'll clear Talking and call Raise() only when it was set, so a press while offline raises nothing. Tests should check that a release while offline clears the flag, and that a press while offline still only shows the notice.